The filebuf tests cover opening and initialising a buffer, but nothing checks that deleting an open filebuf writes its pending data to the file on disk. Add coverage so that destroying a filebuf through its deleting destructor, after a write, is shown to leave the written text in the file.

Today the filebuf test opens a file through Open with the Overflow hook, checks an unopened buffer after FilebufInit, and then deletes the file. No case covers tearing down an open buffer. The deleting destructor's trace of freeing and running the mutex destructor will get its own checks in a new destructor test file, but a trace does not show whether buffered output actually reaches the file. I want that observable result pinned down here, where the file and its path are already set up.

Before the final File.Delete I open a second buffer on the same path. I write "pit" with fwrite on the _iobuf stored at offset 88 of the buffer, then call FilebufDeletingDestructor with flags 0U. File.ReadAllText must then return exactly "pit". If the destructor did not close or flush the stream, the read would come back short.